In the new-program wizard, a lesson time typed on the first screen (the morning Ders 1 entry time, for example) does not survive. Going İleri to the bell screen and then Geri shows the box without the typed value. The finished program does not carry the time either, so the active list shows nothing for it. Typed times should stay in the boxes when moving back and forth, be saved with the program, and appear in the active program's bell plan.

In FrmNewDersSaatleri, each time box's change handler calls SaatKontrolSabahci or SaatKontrolOglenci. These write the box's text straight into the matching Sabahci_ or Oglenci_ schedule slot, with no check on when the call happens. When the form is built and its boxes are set up, and again when DersSaatleriniGetir fills them in FrmDersSaatleri_Load, those handlers probably fire too. The setup values and the reloaded times then get written back as if the user had typed them. My guess is that this is why returning to the screen shows a blank box and the saved program loses the typed time. I'd rather keep the handlers and gate the writes than remove handlers during setup. The form already has KontroleBasla for this, so each SaatKontrol routine returns early until it is set, and Load sets it only after DersSaatleriniGetir. One gate in the two shared routines covers every box. Adding checks to dozens of handlers would not.

The tests should walk the real path. YeniProgramAyarlari types "09:00" into txtS011, goes İleri with Button49, comes back with Button46, and asserts the box still reads "09:00" before carrying on. The program test then asserts that Sabahci_Ders_1_Ogrenci_Zili_Giris_Saat is saved as "09:00". It also checks that the first row of LvwCalmaPlani in FrmAktifListe shows that time. That is stronger than the current check, which only asks that the active list screen is open.